When a loyalty credit refill or a credit card token recharge fails because the provider cannot be reached, the kiosk never hears back. No refill-completed event is raised, so the UI waits for an answer that never comes. Those failures should be reported as failed refills. Separately, when a pending offline card or token authorisation cannot be settled online and is kept as a pending sale, the pending auth also stays stored, so it can be authorised again. A token sale can also be stored with the wrong masked value.

In both the loyalty credit and the token recharge paths, the catch block calls onNetworkFailure when the exception is a comm error and logs the error. It never calls onRefillCompleted. The token path returns RES_FAILED to the direct caller, but anyone listening for the refill event gets nothing. I'll raise onRefillCompleted in each catch with FinancialResult.RES_FAILED, the swipe transaction ID and the amount. The loyalty path uses CardType.NA and the token path uses CardType.Token, with TransactionType.Credit and the trailing flag set to true. A test should stop the services, call AddCredit, and check that the next refill event is RES_FAILED. It should then restart the services and check that a later refill still gets RES_APPROVED and the balance still comes out right.

In the offline replay, a throw from the batch call stores the pair through StoreOfflineSale so that runOfflineSales settles it by ID later. The pending auth itself is left in storage, and the existing comment says so. That means the next pass can authorise it a second time. Completing the auth right after storing the sale, with CompleteOfflineAuth and CompleteOfflineTokenAuth, makes the stored sale the only record left for that transaction. Deleting the sale instead would lose the settlement, so completing the auth is the better choice.

The token branch stores the local masked value rather than the one from the pending token, so the sale can carry data from some other card. I'll use tok.MaskedData instead. The pending token auth model then needs a MaskedData property, and the code in the DB utilities that builds those auths has to copy it over from the stored token. I still need to check that older stored tokens without masked data are handled sensibly.